Every command in the preprocessor passes `EventArgs.Empty` by hand when it raises its command events: force-to-redraw, was-applied, was-escaped and geometry-selection-changed. The argument never carries any information. It is repeated at dozens of call sites and clutters the apply, escape, undo and redo paths. I want these notifications to be raised with no argument at the call sites, and every command converted the same way. Command behaviour and event order must stay exactly as they are now.

Today the collapse command in this file calls `RaiseForceToRedraw(EventArgs.Empty)` after filtering duplicities, after `RaiseUnmarkedAll()`, and in `Undo` and `Redo`. It calls `RaiseWasApplied(EventArgs.Empty)` at the end of Apply and `RaiseGeometrySelectionWasChanged(EventArgs.Empty)` when reacting to selection. The argument is always the same empty instance, so it is pure noise. It also invites someone to pass something else that no subscriber probably expects.

My plan is to give the raise helpers, probably on the shared command base class, parameterless forms that supply `EventArgs.Empty` internally. Then I rewrite every call site. I could keep the old overloads beside the new ones for compatibility, but then both spellings would live side by side. I would rather convert all commands at once: collapse, separate, subdivide, the coordinate-system one and the rest. Whether the old signatures can be dropped outright depends on any callers outside the commands, which I still need to check. Subscribers that read the sender or args should still receive `EventArgs.Empty`, so handlers need no change.

I must keep ordering intact. In the selection reaction, `RaiseForceToRedraw` happens while `DontReactOnSelectionChange` is still true, and only then is the flag reset. Apply raises redraw before was-applied. Escape in several of the other commands raises was-escaped before redraw. `RaiseUnmarkedAll` calls, including the one taking `null`, are out of scope. Because this is a signature cleanup, the test is mostly that everything compiles. A focused test should still subscribe to the events and assert that they fire, in the same order, with `EventArgs.Empty` as the args.